Comparing two quiz media compounds goes wrong when one side has no text: the code still tries to compare text content using a missing text index. A side without text should equal only another side without text, never one that has text.

Right now `QuizMediaCompound.Equals` treats text as equal if the two `_textIndex` values match, or else if `CurrentPackage.Texts[a._textIndex]` equals `CurrentPackage.Texts[b._textIndex]`. When one compound has text and the other has none, the indices differ, so the content lookup runs with an index that points at no text. That probably throws or yields a meaningless comparison, when the answer should simply be "not equal". Audio and image are compared only by index and stay that way.

The narrowest fix is to gate the content comparison on both sides having text, using the existing `HasText`. Two text-less sides still match through the index check, provided they share the same empty index. I'll update the doc comment to state the rule. A test should swap in a fresh `CurrentPackage` holding one text and restore the old one afterwards. It should check that a compound with text index 0 does not equal one with -1. It should also check that two identical compounds with no text still compare equal.